The cache helper's GetFromCache overloads take a parameter called cacheIdSuffix. Its value is actually prepended to the id to form the cache key, so the name tells callers the opposite of what happens. Anyone reading the signature, or naming arguments, could expect the value to be appended and reason wrongly about key layout or collisions. The parameter should be named for what it does across all three overloads, with no change in behaviour. This is part of a wider tidy-up of misleading or cryptic names in the codebase.

All three GetFromCache overloads build the key the same way. When cacheIdSuffix is null or whitespace, the key is the bare id, or id.ToString() in the Guid overload. Otherwise the key is cacheIdSuffix + id. The value sits at the front of the key, so it is a prefix, and "suffix" misleads. The comment above the first overload also says "suffix". I will keep its point, that a blank value leaves only the bare id and ids from different lookups can collide, but the wording should match the new name.

I am renaming the parameter to cacheIdPrefix in all three overloads. The other option is to keep the name and start appending instead, which would make the code match the name. That would change every cache key at runtime and could upset anything that depends on the current key shape, which I cannot rule out. The rename keeps behaviour identical: the whitespace check, the concatenation order, the double-checked lock and the CacheLength handling all stay the same.

The parameter type and position do not change, so positional callers are unaffected. Any caller that passes the argument by name as cacheIdSuffix: will stop compiling, so I need to search the project for named uses. There is no new behaviour to test. A useful check is still that a blank prefix gives the bare id as the key, a non-blank one gives prefix followed by id, and the Guid overload formats the id with ToString().